The cloud-sync popup code still uses old, inconsistent popup enum names, such as a "below parent" vertical alignment and a "Popup" type. Other popup code is moving to a single set of names. This code needs to follow the same set so it keeps building and keeps placing the popup the same way.

Right now the cloud-sync popup sets its vertical alignment to PopupVerticalAlignment.BELOW_PARENT. It then wraps the popup in a GeminiPopup with GeminiPopupType.Popup and sends it through the SHOW_POPUP_NOTIFICATION notification. Elsewhere the same idea has gone by several names: BelowAnchor, eBelow, BottomLeftAlign. The type has been Popup, PopOver, Generic and Normal. Those call sites are being moved to PopupVerticalAlignment.Bottom and GeminiPopupType.None, so this site needs the same two values. I keep the placement intent, below the anchor and horizontally centered with a vertical offset of 4. I leave the light-dismissal setting and the Closed handler alone.

I am renaming, not adding aliases for the old members, because aliases would keep the split naming alive. I still need to check that Bottom really means "below the parent" in the popup host. I also need to confirm that the host treats GeminiPopupType.None the same way it treated Popup, with the same chrome, dismissal and stacking. A test should check that the popup still opens under the icon and still closes only through its own handlers.